Panels shown with a docking template should dock against the main window's side that the template names. Several panels on the same side should share it in the template's stack order, whatever order they are shown in. Nothing checks this today, so a regression in panel docking could go unnoticed.

Today the panel tests in this file check visibility, titles and show/hide state events. None of them checks where a docked panel lands. A DockingTemplate carries a side, a stack name and an order value. The layout I expect is that two panels on the right in the same stack sit flush with the main window's right edge. The one with the lower order goes on top, at the frame's top, and the next starts where the first ends.

To test this, I show the panel with order 20 first and the one with order 10 second. That way the test checks that placement follows the stack order and not the order the panels were shown in. I read the bounds of the main window and of the two host forms while both are visible. Then I hide both panels before asserting, so a failed assertion does not leave panels open for later tests. One equality over four edges (each panel's right edge and top) gives a single readable failure. Widths and heights stay out of the check, since they probably depend on other settings. Comparing against Bounds needs System.Drawing.